The options menu's left/right input handling checks KeyCode.RightApple and KeyCode.LeftApple, which are not the arrow keys. As a result, the arrow keys do nothing on the options screen. Pressing Left or Right should cycle the selected option's value, as players expect.

In the options update code, each direction has its own block guarded by Input.GetKeyDown. That block switches on menuOptions.CurrentSelection to change the highlighted setting, and the right-hand one ends with a menu click sound. The guards check KeyCode.RightApple and KeyCode.LeftApple. These are probably Unity's Apple command key codes, not the arrow keys, so on a normal keyboard the Left and Right arrows never reach these blocks. The likely cause is a mis-picked autocomplete entry. The fix is to check KeyCode.RightArrow and KeyCode.LeftArrow instead, keeping everything inside the blocks as it is.

I considered supporting both codes, but the Apple keys have no sensible meaning as left and right. Routing this through InputManager is an option, but whether it offers a direction helper still needs a look, so swapping the key codes is the smallest correct change. I should also check whether other menus use the same wrong codes. A test should press each arrow with each selection active and confirm the matching setting changes in the right direction.